The level test fixtures for levels 9–12 build their scenes through one-letter helpers, `O` and `C<T>`. Those letters are hard to read, and they clash with the other test classes. In the panel tests `O` takes an extra active flag and `C` means "get child", while the level 1–4 tests use `C<T>` with a tag argument. A reader moving between files cannot tell what `C` or `O` does without scrolling up. I want the helper names here to say what they do and to match the naming used across the test suite. Test behaviour must stay exactly the same.

The class defines two private static helpers at the top. `O(name, parent, params Type[] c)` forwards straight to `World.Obj` and returns the new GameObject. `C<T>(name, parent = null)` calls `O` with `typeof(T)` and returns the component. Every fixture uses them heavily: the Fail/Success panel prefabs, the level 9 fingers/cases/points setup, the level 10 panel and camera, the level 11 battery, line and plane objects, and the level 12 sockets, plug, start, rope and plugs. Next to them sit already-descriptive helpers such as `Open`, `Kid` and `Msg`, so the two single letters stand out.

The real problem is that meaning drifts across files. In the panel tests `C` is a child lookup, and `Kid` does that job in this file. In the level 1–4 tests `C<T>` creates an object with a tag. The same letter means different things depending on which file you are in. I am renaming consistently in those sibling files as well: `O` becomes `Obj`, child lookup becomes `Kid`, and create-and-get-component becomes `Add<T>`. Here that means `O` becomes `Obj`, which mirrors `World.Obj`, and `C<T>` becomes `Add<T>`. "Add" fits because the helper creates an object with that component added and hands back the component.

I could have built one shared helper class so every test file uses a single implementation. The signatures differ, though. The panel version has a `bool active` parameter before the params array, and the level 1–4 version takes a tag. Merging them would mean changing call sites semantically, not just renaming, and that risks altering fixture behaviour. A pure rename inside each file keeps the signatures and bodies untouched.

The only trap is overload and name collisions. `Obj` and `Add` must not clash with anything already in the class. `Add<T>` is generic and `Obj` is not, so there is no ambiguity between them. Call sites like `Obj("c" + i, t, ...)` keep the conditional type expression as a single `Type` argument into the params array. `Add<Text>("money", bg)` still passes a Transform as the parent. `Add<T>` must call `Obj` internally, not the old name, or it won't compile. I also need to replace every occurrence, including those nested in lambdas passed to `Host.Asset` and `Host.RegisterPrefab`, such as the `line` asset in level 11 and the `socket`/`plug` prefabs in level 12.

Nothing else in the file should change. `Open`, `Kid`, `Msg`, `Panel<T>` and `Level` keep their names and bodies. The objects created get the same names, parents, components, tags, positions and active states. This is just the same calls under new names.

No new test is needed. The existing suite is the check: the class must compile and every level 9–12 test should pass unchanged, since the scene graphs are identical. If anything fails after the rename, it points to a missed or mistyped call site rather than a behaviour change.